Fields declared as UINT32 are serialized through the signed 32-bit path, so any value above the signed 32-bit maximum fails to write, or is not written as unsigned. Both write paths should accept the full unsigned 32-bit range and write it as an unsigned value.

In both switch blocks, the one writing to the local `buff` and the one writing to `_streamBuffer`, the `DataTypeDef.UINT32` case calls `Convert.ToInt32(value)`. For values above `Int32.MaxValue`, that conversion probably throws an overflow error before anything reaches the buffer. It also picks the signed `WriteData` overload rather than the unsigned one. The neighbouring UINT16 case already converts with `Convert.ToUInt16`, so the fix is to use `Convert.ToUInt32` in both places. That keeps the write consistent with the declared type instead of adding range checks or masking.

Both occurrences have to change together, or the two paths will disagree on the same data. The UINT64 case still uses `Convert.ToInt64` and probably deserves its own look. A test should write 0, `Int32.MaxValue`, one past it, and `UInt32.MaxValue` through each path. It should confirm that no exception is thrown and that reading the value back as unsigned 32-bit returns the original.